When resetting web contents or database contents in the sync host, any failure during the delete is silently ignored and the user still sees the "deletion finished" message. Failures should be reported to the user, and no completion message should appear when the delete did not succeed.

Both reset paths call a utility, WebClientUtility.ResetWebContents() or DBClientUtility.ResetDBContents(), inside a try with an empty bare catch. Execution then always falls through to MessageBox.Show("削除処理が終了しました。"). The comment on the web path even admits that errors are swallowed, so the user is told the deletion finished when nothing may have been removed. That is misleading for a destructive operation.

I'll catch Exception in both handlers, pass a message and the exception to the existing reportError helper, and return early so the completion box is skipped. I am reusing reportError instead of a new MessageBox so the error surfaces the same way as elsewhere. I still need to check its signature takes a string and an Exception. I am not rethrowing, because that would leave the exception unhandled in a UI handler. The stale comment gets replaced. A test should force each reset to throw and check that the error is reported and the completion message is not shown. On success, the completion message should still appear.